The service tests contain a customer round-trip check that calls the set and get utility managers directly instead of going through the program. We want the suite to exercise behaviour the way users reach it, so this direct service-level customer test should go.

Today CustomerSavedThroughTheSetServiceIsReadThroughTheGetService does four things. It sets Session.AccessKey from DataAccessTests.NewCompany("servis1", "pw"). It builds a Model.Customer by hand and passes it to SetUtilityManager.SetCustomer. It asserts that the returned id is positive and was written back into CustomerID. Then it finds the row through GetUtilityManager.GetDataCustomer and checks SurName. None of this touches a form, so it only shows that the managers agree with each other. It does not show that anything a user does gets saved. Alongside this, I am dropping data-access-only tests in another test class and moving module setup and menu navigation to real clicks and links. This test belongs to the same cleanup. Customer saving is probably covered through the customer forms elsewhere, but I should confirm that before deleting rather than assume it.

The engine test, EngineSendsUnsentExpensesAndTheUserFilterReturnsOnlyThatUsersRows, stays in ServiceTests and still uses NewCompany and Session.AccessKey. The class therefore keeps its setup. Some using directives, such as the ones for DataRow or List, may become unused and need a look. Nothing else depends on this test.